The shell file that builds the settings commands and the update bar no longer compiles. Three enums it uses have been recast with different member names. FisTuru has Satis instead of Kasa. AktarimTuru has UrunGuncelleme instead of GuncelleUrun. GuncellemeDurumu has GuncelleVar instead of YeniSurum. Because of this, the receipt-design command, the product-update import entry and the new-version banner all break the build. The wanted outcome is that these keep working as before: the receipt designer opens on the sales receipt, product-update import keeps its icon and menu slot, and the bar shows a newer published version.

The shell refers to enum members that no longer exist. The "ayar.fisDizayn" command opens FisTasarimDialog with FisTuru.Kasa, but FisTuru now lists Satis, Iade, Aski and Degisim. Satis is the sales, or cash-register, receipt that this command always meant. The Iade command beside it already uses a surviving name and needs nothing. The import drawer's Aktar helper chooses the product icon for YeniUrun or GuncelleUrun. The "aktarUrunGuncelle" entry also passes GuncelleUrun. In the new AktarimTuru that member is UrunGuncelleme, and KartAktarimi already uses UrunGuncelleme for the update fields and GuncellemeMi.

The update-bar code compares d.Durum against GuncellemeDurumu.YeniSurum. The enum now has Guncel, GuncelleVar and Denetlenemedi, and ProgramGuncelleme now reports GuncelleVar when the published version is newer. So the check has to compare against GuncelleVar. Otherwise, even if some stale name compiled, the banner would never appear. The comment above that line still says "only for YeniSurum". I should reword it to match, but the behaviour stays the same: show the published Surum only when an update is available, and clear it for every other state, including Denetlenemedi.

I am only renaming references, not adding aliases or obsolete members to the enums. AktarimTuru travels to the server by its number, and its header says members are only added at the end. Adding alias members would muddy that contract, and for the import kinds it would also add extra entries to the list that Turler builds from Enum.GetValues. The ordinal positions of the import kinds are what the server sees, so I must not reorder anything. This file only names members and never relies on their numbers.

Other files with the old names (Urun, UrunGuncelle, Yeni) are being updated alongside this one. A build is the main check. A useful test would confirm that a GuncellemeDenetimi with GuncelleVar sets Bant.YeniSurum to the published version, and that Guncel or Denetlenemedi leaves it null. A second test would confirm that the product-update drawer entry gets the "PackageVariantClosed" icon.